Nothing checks that a concept's parts (Parte), and their customs entries, make it into the original string (cadena original). This matters for a version 2.0 comprobante and for the third-party billing complement (PorCuentadeTerceros). SAT fixes the order of these fields. If a part is dropped, reordered or formatted wrongly, the seal is computed over the wrong string and the document is rejected. I want regression coverage in the existing test class. It should pin down the exact original string for a comprobante whose concept has a part, and for a third-party complement that carries a part before its property-tax account.

The test class already checks several original strings. Among them are the bank statement fingerprint through Ecb.FingerPrint10 and the fuel statement round trips. Nothing yet builds a concept with a Parte, or a third-party complement with one. Parts are a nested level below concepts, each with its own list of customs entries (InformacionAduanera). Because of that nesting, a serializer can easily forget to walk into them or emit them in the wrong order. I want a test that fails loudly if FingerPrint20 or Terceros.FingerPrintComplemento ever stop including the part. I'm not changing the fingerprint code itself, so these tests state what I expect it to produce. If either one fails when I run it, that points to a real gap I need to look into.

The order SAT requires for a part is cantidad, unidad, noIdentificacion, descripcion, valorUnitario, importe. The customs entry's numero, fecha and aduana follow. Both the comprobante concept and the third-party complement appear to use the same Partida type for parts. So I'll write one helper, LlenarParte, that fills a part the same way in both places. Its expected fragment goes into a single constant, CadenaDeLaParte. That keeps the two tests consistent, and a formatting rule only has to be fixed in one place. I'll put a comment above the helper spelling out the SAT order, so the expected string is easy to read.

The values are chosen to exercise formatting. A quantity of 2 should come out as "2.00", and 5 and 10 as "5.00" and "10.00". The customs date has only a date, and it should appear as "2011-01-01" with no time part. The comprobante's own Fecha should appear as "2011-01-02T10:00:00". Having both formats in one expected string guards against the date formatters being mixed up.

For the comprobante, I fill only what a 2.0 header needs: version, serie, folio, fecha, approval number and year, type, payment form, subtotal, total, and the issuer and receiver RFCs. I deliberately leave the concept's NumeroIdentificacion empty. The expected "1.00|PIEZA|EQUIPO|100.00|100.00|" then shows that an empty optional field is skipped entirely and not emitted as an empty pipe. The part is placed right after its concept, and the string closes with the double pipe. FingerPrint20.Get takes the data plus a complement business object, so I'll pass an empty ComplementoBussines.NewEntity() to keep complements out of the picture.

For the third-party complement, I create the data with the "terceros:" prefix and version "1.1", and fill the RFC and the address fields the string needs: calle, municipio, estado, pais and codigo postal. Then I add the part, followed by the cuenta predial number. The expected string puts the part after the address and before "999|". That pins the relative position of the part and the property-tax account, which is the ordering I most want to protect. The complement fingerprint returns a fragment without the surrounding double pipes. I need to remember that its Get takes the data by ref.

The only other change to the file is a using alias, Terceros, for the EmisionPorCuentaDeTerceros namespace. It matches the existing alias style for Ecb, Ecc, Psgecfd and Detallista. No other file needs to change.